In the proxy constructor, the DataTable holding the office lookup result is named `dato`, which says nothing about its contents. It should get a descriptive name so the code that reads the branch (`sucursal`) from it is easier to follow, with behavior staying exactly the same.

Right now the constructor calls `facturaPV.ObtenerOficinas` with a filter on `Oficina`, escaping single quotes and treating a null `oficina` as an empty string. It stores the result in a local called `dato` and then reads `Rows[0]["Sucursal"]` into `sucursal`. The generic name hides the fact that this table is the office lookup. That matters here because `dt_puntos` is another DataTable in the same constructor. I'll rename the local to `dtOficina`, which follows the existing `dt` prefix style and states what the table holds.

This is purely a rename. The query string, the escaping and the row access all stay the same. The variable is local, so nothing outside the constructor needs changing. The existing behavior when no office matches is untouched: `Rows[0]` would still throw. No new test is required. At most, an existing check that `sucursal` is populated for a known office should still pass.